The gun weapon only fires a bullet at the touched point on every tap. It never turns to face the touch, never mirrors when the target lies to its left, and never runs out of ammunition. The gun should aim at the touch and fire a limited clip. When the clip empties it should reload after a delay with a reload sound. An upgrade should refill a larger clip. This gives the gun the pacing and feel it was designed for.

Right now GunWeaponManager.WeaponManagerAction ignores everything but a Began touch, then creates a bullet at the muzzle and launches it toward the touch. RotateLauncher is an empty virtual. Update and InitWeaponManager only call their base versions. So the ammoCount and reload settings do nothing, and the gun never turns. I'll fill in the base class rather than DreddWeaponManager, since the subclasses call the base Update and action first and inherit the behaviour for free.

A touch is refused when the clip is empty. Otherwise the gun rotates about z toward the aim and flips its x scale for aims to the left. Storing flipScale as the absolute initial scale means repeated flips don't invert it. Each shot decrements ammoRemain, and the last one calls ReloadGun. Update counts down the reload timer and refills the clip for the current level. InitWeaponManager fills the clip and subscribes to the level delegate so an upgrade refills it. It unsubscribes first so that re-init doesn't double-register.

The test should pin down four things. A clip of shots deals the right damage with the gun aimed up-right. The reload sound plays once. The next shot lands. After an upgrade, taps to the left spawn the bigger clip's bullets and turn the gun left.